When the player is hit by an arrow, the camera or weapon should shake and settle, but no shake appears at all. The hit shake should swing back and forth and die away, using the shake power and damping already set in the global config.

Today `Damp(timeElapsed)` always returns 0, so whatever uses it gets no offset. The config settings `arrowHitShakePower` and `arrowHitShakeDamp` and the `shakeLength` field therefore have no effect. I want a damped sine. One swing takes a tenth of `shakeLength` seconds. The first swing's angle is `arrowHitShakePower`, stored in radians, so I convert it to degrees with `Mathf.Rad2Deg`. That assumes the caller applies the result as a rotation in degrees, which I still need to confirm. Each swing multiplies the size by `EP` to the power of minus the damp. The elastic ease in the easing helper looks similar, but its frequency and decay are fixed and it runs over 0..1, so it can't use the config values.

Some edge cases matter. At time zero the sine is zero, so the shake starts from rest instead of jumping. A `shakeLength` of zero would divide by zero, so I should check where it is set. Tests should check three things: zero at t=0, a peak near a quarter swing equal to the amplitude times the decay, and a smaller peak on each later swing when damp is positive.